The player class exposes its signed-in flag as `IsSignedinGamer`, with a lowercase "i". The saved player data already uses `IsSignedInGamer`, so the two names differ only by case. The mismatch is easy to mistype and makes code that copies one into the other look like an error. Rename the property so the spelling is consistent everywhere, with no change in behaviour.

The player class declares `public bool IsSignedinGamer { get; protected set; }`. It sets that property from `playerData.IsSignedInGamer` in the factory method and in the constructor that takes player data. The copy constructor fills it from `player.IsSignedinGamer`. The player-data type already spells the flag `IsSignedInGamer`. So in the serialization code we end up writing `IsSignedInGamer = player.IsSignedinGamer`, which reads like a typo. The same lowercase spelling is also used at many call sites that gate stat increments, achievements and tutorial-tip persistence. I'm going with the data type's spelling because it is the correct casing and it avoids touching the saved format. Renaming the data-side field would probably risk breaking how existing saves or prefs load, depending on how that type is serialized, and that still needs a look.

The rename is purely mechanical. The property keeps the same type and the same protected setter. Every reference has to move together, or the build breaks: menu screens, the zombie-movement view, card-play logic, the game-over, kill and pickup paths in the game class, and the data copy. Since C# is case-sensitive, a clean compile is the main check. A small test could still pin down one thing: a player built from data with the flag set, and a copy of that player, both report `IsSignedInGamer` as true.